GetControl and GetVariable in the ep_ui_prf activity class each declare a local set to null only to return it on the next line. This clutters generated-style code. The goal is to simplify both bodies while keeping the same return value and error handling.

Today GetControl declares an IControl local, assigns null, and returns it. GetVariable does the same with an IGlobalVariable. Both sit inside a try whose catch calls FillMessageObject with the method text and argument values, then continues. The locals do nothing, since nothing else reads or assigns them. Returning null directly gives identical behaviour and reads more plainly. I keep the try/catch untouched, even though a bare return of null can hardly throw. Taking it out would change the shape of these methods relative to the rest of the class, and that is a separate, larger decision.

Callers still get null for every sControlID or sVariable, so nothing else needs to change. A test should confirm that both methods return null for any argument, including an empty string or null, and that no message is filled on that path.